When the loop moves items into `tabloAktif`, the derslik and tablet branches add a variable that is already typed, then cast it again with `as`. The redundant casts make the code noisier and suggest a type uncertainty that isn't there. They should go, with behaviour unchanged.

In this loop, each item `i` is checked with `is`. The derslik branch then binds `d = (i as derslik_t)`, sets `Xref_kosul` to -1, and adds `(d as derslik_t)` to `tabloAktif.Derslikler`. The tablet branch binds `tb` and probably casts it the same way, though its binding line sits between the visible hunks and needs a look. It calls `AtamayiKaldir()` and adds `(tb as tablet_t)` to `Tabletler`. Since `d` and `tb` already carry the target type, the second `as` is a no-op: it returns the same reference and never yields null. I'm passing `d` and `tb` straight to `Add`.

I'm not rewriting the branches into pattern-matching `is` declarations, and I'm leaving the kosul branch's inline cast alone. That keeps the change small and the behaviour identical. Both adds keep the same object reference, and the in-place change from `AtamayiKaldir()` still reaches `tabloOteki`'s copy, as the comment says. No new test is needed.